The game's Simulator script is hard to read. It is full of redundant `(float)` casts on plain numeric literals, and it has a few leftovers: a self-assignment of `bossLevel`, a temporary variable used only once, and a stray double semicolon. Nearby scripts have similar noise, such as unused locals, a duplicated condition, and an id stored as `object` and cast back every time it is read. I want these scripts tidied so they are easier to maintain and produce fewer compiler warnings. Spawn positions, bounds, timings and gameplay must behave exactly as they do today.

The Simulator script casts almost every literal to float by hand. The creation and bound statics use `(float)25` and `-(float)20`. The side and way values in the setup code do the same, as do the delays passed to `Invoke` and `InvokeRepeating`, the z component of every `Vector3` in `GenerateSubmarine` and the boss generator, the gizmo spheres, and the `Random.Range` upper offset. On top of that, `bossLevel = bossLevel = CustomTools.GetFirstDecimalDigit(...)` assigns twice, a local `A` exists only so `sideLeft` can be set to `-A`, and the bonus case ends in `;;`. None of this is a bug. It is clutter that hides the real logic, such as the boss and mini-boss digit handling.

The fix is to drop the casts and let C# convert implicitly. An integer literal assigned to a float field, or passed where a float parameter is expected, converts with no loss, and 25, 20, 10, 5, 4, 3, 2, 1 and 0 are all exactly representable as float. So `Invoke("NextLevel", 1)`, `new Vector3(..., 0)` and `Gizmos.DrawSphere(..., 1)` mean the same thing as before. I prefer plain integer literals over rewriting them as `25f` and the like. They are shorter, and the file already mixes `1.5F` style only where a value is actually fractional, so `way_2_Y = -1.5F` keeps its suffix.

The one place I check closely is `Random.Range(this.way_2_Y, this.way_2_Y + 2)`. Unity has an int overload of `Random.Range` with an exclusive maximum, so an integer-only argument list would quietly change the behaviour. Here `way_2_Y` is assigned -1.5F, so it is probably a float field, which makes `way_2_Y + 2` a float and keeps the float overload. The same reasoning covers `BOUND_TOP - 5` and `BOUND_BOTTOM + 5` in the gizmos, since the bounds are declared float. No division appears among the touched expressions, so integer division cannot creep in. For `sideLeft = -10`, the following line still negates it into `sideRight`, which is the same result as going through `A`.

I keep the cleanup strictly non-semantic. The game-over code invokes `Retry` after 4 seconds in both branches of the score comparison. That looks odd, but changing it would change behaviour, so apart from dropping the casts I leave it alone and do not rework it here. The same applies to boss selection, the level-limit maths and the fade logic.

The related scripts get the same treatment so they do not lag behind. In SquadronManager, `squadronLeaderId` becomes an `int`, because it is only ever assigned `0` or `planes.Length - 1`. The `(int)` unboxing casts in the looping coroutines and in `SetLeader` then go away. `direction.Equals(GameManager.DIRECTION_RIGHT)` becomes `==`, on the assumption that `DIRECTION_RIGHT` is an int constant like the `int direction` parameter it is compared with; I still want to confirm that. The unused `go`, `e`, `ewf` and `audio` locals can go while their `Instantiate` calls stay. `Simulator.bigBomb && Simulator.bigBomb` collapses to a single check.

To verify, I want the game to behave identically before and after. The gizmo spheres should sit at the same positions, and submarines and bosses should still spawn on the same lanes at z 0. Boss arrival, achievement polling, save, finish-level and retry delays should be unchanged, and squadron loops should still start at index 0 for rightward flight and at the last index for leftward flight. A test should also confirm that `GetSubmarineY` in the bottom lane still returns fractional values, which shows the float overload of `Random.Range` is still the one being called.